The Raid sweep smoke check ties its expected number of damage targets to the enemy page size, an unrelated UI setting. If the page size ever changes, the check would break or pass for the wrong reason. It should assert the scenario's own target count directly.

Right now the smoke check compares the length of sweepTargets against EnemyPageSize before it checks the two rows and each target's position. The number it means is the count of real damage targets in this Raid setup. It is not the number of enemies shown per page, so the two values only line up by chance. The same kind of coincidental reuse appears in the boss panel code, where BossParticlesPerEmitter and EffectLinesPerPage serve as font sizes and row spacing. That code is being changed to plain numbers too, so I'm doing the same cleanup here.

I'll write the expected count as 10 so the assertion states what the scenario is meant to produce. The row-count check, the 8-unit vertical offset test and the horizontal span test stay as they are. I considered a named constant, but nothing else shares this value, so a literal next to the explanatory comment is clearer. Whether 10 matches the scenario still needs checking when the smoke run executes.